Each layer feature class (Spiral, Gum, Beton, Shell, Chocolate, Grate and the rest) repeats the same thirty-odd lines to build its layer config, differing only in a few values. Every feature should state just what is unique to it in one short declaration, so the settings are easy to compare and new layers are less error-prone.

Today SpiralFeature declares FEATURE_NAME, a private LEVEL_INFO_FIELD and a public ZIndex, then a static getConfig that builds a LayerInfo (top layer, no fruit below, blocks movement, neighbour detonation allowed) and a StandartLayers.Config with aimInfo null and removeScore 20. The other features copy this, changing only name, field, draw order, the fruit-below and neighbour-detonation flags, an optional task type for aimInfo, and sometimes an algorithmCreator. Grate differs by not setting allowNeigboorDetonation. I'll add a shared createConfig helper on StandartLayers and a LayerInfo.top(allowFruitBelow, allowNeighbourDetonation) factory, so each constructor becomes one call with optional task type and creator arguments.

This drops the public FEATURE_NAME and ZIndex members, so anything referencing them still needs a look. The helper must keep removeScore at 20, blockMovement and isTopLayer true, and leave aimInfo null when no task type is passed. A test should compare each feature's resulting config field by field with the current values, including Grate's detonation flag and the Chocolate and MysteryCell extensions.